The test suite never exercises creating a workspace from the CreateWorkspace screen. Today nothing checks the whole flow. It starts when the screen loads and lists logged-on accounts. The server then validates a typed label as free, and the user picks a drive and presses OK. It ends with the workspace stored both locally and on the server. A regression anywhere in that chain would go unnoticed. I want an end-to-end test of that screen against the in-process test server, runnable on any machine without relying on real drive letters.

The existing tests drive the application through fake screens and a home/server fixture, and they use WaitFor to poll conditions, because handlers run asynchronously. The CreateWorkspace screen, though, asks the platform layer for unused drives. That goes through the Utilities facade. Its plugin factory is probably bound to Windows or macOS implementations, so on a test machine the answer is real and unpredictable. To keep the test deterministic I need to hand the facade a fake IDrive.

I can't easily register a new platform with the plugin factory. So I'll add a small helper, UsePlatform<I>, that sets the private static _objConcreteFactory field on UtilitiesAbstractFactory<I> by reflection. That field name is an internal detail, so if it is renamed the helper breaks loudly with a null field. That is acceptable in test code. The fake drive answers getUnusedDrives with a single "X:" and returns null for everything else.

The test logs an account on and marks it LoggedOn, because the screen lists only logged-on accounts. It uses a label with a random suffix so runs and leftover stores don't collide. It wires the fake screen through GUIManager.createInvoker and createController. Then it raises load, labelChanged and okClicked in order, waiting after each for the observable reply: SetAccounts, then SetValidationStatus with Success, then the workspace appearing in WorkspaceFactory. Last, it asserts the server store holds the label, so both sides of the creation are pinned down. The platform override is static and stays in place after the test. Other tests that touch drives may need a look.